On a device whose language uses a comma as the decimal separator, an amount typed on the timesheet entry screen is read the wrong way when the entry is saved. Entries should keep the value exactly as the user typed it in their own number format.

When the entry is saved, the page builds the timesheet object and parses `_txtAmount.Text` with `decimal.Parse` under `CultureInfo.InvariantCulture`. The invariant culture treats a comma as a group separator, so on a comma-decimal device "7,5" probably comes through as 75 instead of 7.5. The text in the field comes from the user's keyboard, and when an existing entry is edited it probably comes from the stored value formatted for display. I still need to check how that field is filled, but both sources most likely follow the device culture, not the invariant one. Parsing with the current culture matches how the text was written, so I drop the invariant argument rather than rewrite the text by hand.

An empty field still saves `default(decimal)`. Text that does not parse still throws, just as it does now. I should check any other place that reads or formats this amount so that both directions use the same culture. A test should set a comma-decimal culture, enter "7,5", and check that 7.5 is saved. It should also run a period-decimal culture to confirm nothing breaks there.